The category-switching method, the tab's text-bounds calculation and the two tab-background painting routines in the edit panel code use placeholder local names such as flag, num, num2, metadataEditPanel and metadataEditPanel2. A reader cannot tell which panel was hidden and which was shown, whether layout was suspended here, or which number is a y-offset, a height or a text offset. The comments already explain these values, but the names work against them. The locals should get names that say what they hold. Behaviour, layout and drawing must stay exactly as they are, and so must the CategoryChanged event arguments.

In the category switch, the method first checks that currentCategory is not null or empty. If a container is present, it suspends layout only when nobody else has suspended it, and records that in a bool called flag. It hides every Properties-location panel that is currently visible and keeps the last one in metadataEditPanel. Then it shows every Properties panel whose Category matches currentCategory case-insensitively and is not yet visible, and keeps the last one in metadataEditPanel2. If flag is set, it resumes layout and requests a layout update. Finally it raises CategoryChanged with the two panels. That event also fires when there is no container, with both values null. The comments describe all of this, but the names give the reader nothing to map that description onto.

The cause is only naming. The values are an ordered pair (hidden, then shown) passed into ChangedEventArgs, and a boolean that records who owns the suspension. I will call them hiddenPanel, shownPanel and suspendedLayoutHere. The last name states the ownership rule the comment describes: only the code that suspended layout resumes it. I am keeping the order of the arguments to ChangedEventArgs exactly as it is, because swapping them would silently change what subscribers receive.

The tab's text-bounds method computes the icon width when the tab is invalid (zero when valid) and adds the margin. In right-to-left layout x is just the margin; otherwise x is that sum, and the width is Width minus the sum. The comment's example gives x = 20 and width 80 for a 100 px invalid left-to-right tab. I am calling the sum textOffset, since it is the horizontal space the text gives up. In both right-to-left and left-to-right layout the width subtracts the same value, and the rename must not change that.

PaintBackground and the matching renderer routine later in the file compute the same rectangle. x is 0, the width is the bounds width minus one, and the height is the bounds height minus one. When the button is not checked, y becomes 2 and the height shrinks by one more. Here num and num2 are plainly y and height, which is also the order Rectangle's constructor takes them. Naming them y and height makes the unchecked-tab drop visible at a glance. I am giving both routines identical names on purpose, since they do the same thing. Merging them into one helper is tempting, but it would change structure rather than naming, and one works on the tab itself while the other works on a ToolStripButton passed to the renderer. So I leave them as two.

Nothing outside these method bodies refers to the locals, so no other member needs to change. The same kind of renaming is being done in the neighbouring name-editor and masked-text controls, so these names should read consistently with those. I will also check that the new y does not shadow anything, for example another local in the same scope.

Since behaviour must not change, a test should pin down the current results. For a category switch with a container, CategoryChanged should receive the hidden panel as the old value and the shown panel as the new one. With no container, both should be null. Layout should be resumed only when this call suspended it. The text bounds should be x = 20 and width 80 for the invalid 100 px left-to-right case, and x = 2 and width 98 for a valid tab. The background rectangle should start at y = 2, with a height one smaller, when the tab is unchecked.